When the app is in the foreground and shows its own notification for an incoming message, tapping that notification opens the front page instead of the messages. This happens in both Evdanor and Garvivel on Android. The tap should open the messages, the same way a tap on an FCM-delivered notification does.

Right now the launch intent handler sets KiltaMobiili.App.LaunchedFromPushNotification only when the extras contain a non-empty "google.message_id". FCM adds that key to the intents it delivers, so taps on system-shown notifications work. The notification the app builds itself while it is in the foreground carries no message id, so the flag ends up false and the app opens the front page. The notification service is also being pointed at SplashActivity and given a boolean "StartedFromPushNotification" extra. I accept either signal here, reading the boolean with GetBooleanExtra and a false default, so normal launches still leave the flag false.

I considered faking a "google.message_id" in the app's own notification intent. I reject that because it would mix the app's notifications with FCM's. The Garvivel activity needs the same condition. The test should cover both apps: deliver a push while the app is on screen, tap the resulting notification, and expect the Viestit page. The existing scheduled-notification test should also check that tapping opens Viestit.